In the support-files migration code, several local variables carry a "str" prefix even though they are not strings. An XmlAttribute is called strOldpaths, an XmlDocument strXMLDocument, a RegistryKey strRegKey (in two registry lookup methods), and a FileInfo strTargetFileCheck. Readers expect a string from that prefix and the names mislead. strOldpaths also has nothing to do with the SystemOfMeasurement attribute it holds. I want these locals renamed to match their actual types and roles, with no change to behaviour, so the file is easier to read and maintain.

The file mostly uses Hungarian-style prefixes: strings start with "str" and objects with "obj". A few locals break that pattern. In the settings update block, strOldpaths holds the SystemOfMeasurement XmlAttribute, and the name points to paths. ReplaceNodeValue loads the XmlDocument into strXMLDocument. The two registry helpers that read from the BServer Config and Paths keys store the RegistryKey in strRegKey. Findfile_At_UtilityLocation wraps the file name in a FileInfo named strTargetFileCheck. In each case the prefix claims the value is a string when it isn't.

The fix is a local rename only. I pick descriptive camelCase names without a type prefix: attrSystemOfMeasurement, xmlDocument, regKey and targetFileInfo. I considered extending the convention with prefixes like "xml" or "fi", but the file has no established prefix for these types, and plain names say what each value is. attrSystemOfMeasurement keeps a short role hint because it names the attribute it holds. Every variable is method-local, so no callers, signatures or other files are affected. The parameters strBSettingXmlPath, strReplaceVal and strNodeSearch really are strings and keep their names.

I need to rename every use inside each method, not just the declarations. ReplaceNodeValue refers to the document when setting XmlResolver, in its Load call, in SelectNodes, and in the Save inside the loop. The registry helpers use the key in the null check and in GetValue. The SystemOfMeasurement block uses the new name only in its null check, because the assignment line re-indexes node_pergrp_set.Attributes directly. I'll leave that as it is, since changing it would go beyond a rename. The registry methods appear to continue past the lines I'm editing, so I'll check the rest of each body for any later use of the old name, such as a Close or Dispose, and rename that too so the file still compiles.

Behaviour must not change. The early return inside the foreach in ReplaceNodeValue, the reader being closed on both paths, the null checks, and the string returned from the registry value all stay as they are. Other oddities may be worth tidying later, such as the unused variable in the attribute check or the RegistryKey never being disposed, but they are out of scope here.

No new test is needed for a pure rename. A clean build plus the existing migration tests, if any cover ReplaceNodeValue, the registry lookups and the file-existence check, should show identical results. A quick review can also confirm that no reflection or string-based lookup depended on these local names, which is very unlikely for locals.